The preview panel that lists styles and their colours still refers to several shared UI and geometry types by short placeholder names. The grid layout type, its size entries, the padding box, the grid's connection settings, the colour wrapper and the two-dimensional size type all go by these names. Other files have already moved to the readable names for the same types, so this file no longer lines up with them and is hard to read. The file should use the same readable type names as the rest of the code base. Layout, mode switching, report colouring and the style listing should behave exactly as they do now.

This class builds a sidebar with two mode buttons and a report, plus a preview grid. Clicking a report item clears the preview grid and fills a styles grid with one row per style: a name label, a preview button, and a stack of bordered colour labels. Every layout call goes through short type names. The grid is WUWq.fUWM, its row and column entries are iU02.OU0J, padding is BAW8.OAW4, the cell-connection option is eUWF.gUWL, the report colour is gMc8.QMc4, and sizes are lMNp.XMN2, including the static zero size handed to the preview button.

Other files have already been moved to descriptive names for the same types. ToolBoxPanel now derives from WUWq.GridDefinition and fills its rows with iU02.GridSize. Its close button takes a BAW8.BoundingBox margin and a global::Geometry.Size2D size. It reads eUWF.ConnectionSettings.bUW9. One file swapped `using lMNp` for an alias to global::Geometry.Size2D. Keeping this file on the short names probably means it no longer compiles against the renamed declarations, and it certainly makes the code inconsistent. So the job is a rename in this file with no change in behaviour.

For the size type I am writing it fully qualified as global::Geometry.Size2D, and the colour type as global::QuaratiaRP.QMc4. The other option is to add using aliases, as the neighbouring file does. Full qualification keeps the edit local to the lines that use the types and avoids clashes with the many short namespace names in scope here. Where the type itself keeps a short name, as with QMc4, I only change the namespace and leave its member names alone. The same goes for members on the renamed types: VUWy, PUWI, gUWs, KO99, iUWR, bUWD and pUWp stay as they are. Only the type names change.

One spot needs care. The preview button was built with lMNp.XMN2.OMcQ, and I am replacing that with global::Geometry.Size2D.Zero. That is only correct if OMcQ was the zero size, and I still need to check it against the Size2D declaration before I rely on it. If OMcQ is some other default, the preview buttons would change size, which is exactly what this work must not do. Every other swap is a straight type rename, including the four-argument and one-argument BoundingBox constructors and the spacer's 10 by 10 size.

Other callers of fUWM, OU0J, OAW4, gUWL, gMc8.QMc4 and lMNp.XMN2 that have not been converted yet will need the same treatment. A project-wide search for the old names is the way to find them. The renamed declarations themselves are handled elsewhere.

A test should pin behaviour rather than names. It should build the panel and confirm that the report starts with the first mode's colour, VUgd. Choosing the second mode should switch the colour to oUge, and a selection that is neither mode should leave it unchanged. Clicking a report item twice should give one styles listing, not two. The row counter should rise only for listed styles. The preview buttons should keep the same size they had before, which covers the zero-size swap.